When a request fails, several security API controllers return the full exception text, including stack traces and internal details, to the caller, in both REST and non-REST responses. Callers should get one fixed generic error message instead, while the response shape they parse stays the same.

Each action in this controller catches Exception and hands ex.ToString() straight back to the client. One path wraps it in an anonymous Json object as data, next to result "error" and message "exception". The REST path passes it to ResolveApiResponse("error", "exception", …, null). Non-REST callers get it as a bare JSON string. So the type, message and stack trace of any failure reach the client. Sibling controllers follow the same pattern, each with its own property names such as desc, ErrorDescription or Message.

I will keep every envelope as it is: the same keys, "error" and "exception". I will only replace the exception text with the fixed string "An error occurred while processing the request." I do not switch to status codes or drop the catch blocks, because either would change what existing callers parse. I use the same wording in every controller. With the detail gone from the response, ex may now be unused. I still need to check whether anything logs the exception, since otherwise the detail is lost. A test should force an exception in each branch and check two things: the body holds exactly the generic text and none of the exception's message, and the envelope fields are unchanged.